The compressed AVI writer leaks GDI bitmaps while recording. Each frame that gets converted to 32bpp ARGB leaves an undisposed copy behind, and so does each frame built from an image matrix. On long recordings memory and GDI handles keep growing until the process slows down or fails. Every temporary bitmap the writer creates should be released once it has been used.

I see three leaks in the writer. In the setup path, when the first bitmap's PixelFormat is not Format32bppArgb, it is replaced by a Clone, and nothing disposes the original. AddFrame(IImageMatrix) builds a bitmap with MatrixToBmp, hands it to AddFrame(Bitmap), and then drops it. Inside AddFrame(Bitmap), a frame in any other format is cloned to 32bpp ARGB and reassigned to bmp. That clone is never freed either. Since this runs once per frame, the leak grows with the length of the recording.

The clone in AddFrame(Bitmap) is the tricky one. The caller owns the incoming bmp, so I must not dispose that. Only the clone belongs to this method. I will track it in a separate local that starts as null and dispose it in a finally block, so it is released both when compression succeeds and when the catch logs an exception. The MatrixToBmp bitmap is owned by the wrapper method, so a using block around the call is enough. In the setup path, I keep a reference to the original and dispose it right after cloning, since only the converted copy is used after that point. I am assuming MatrixToBmp always returns a fresh bitmap. Tests should check three things: the caller's bitmap is still usable after AddFrame, and converted frames and matrix frames no longer leave live GDI objects behind across many calls.